The local viewer host should serve the viewer and web API straight from a DICOM disc or USB stick, but the model behind the API is incomplete. Study search returns nothing. Studies with no accession number or patient ID can break the lookups. Series thumbnails can come from the wrong image, and the built-in account shows its ID where its name belongs. Every API call the viewer makes needs a sensible answer. Search should filter the medium's studies the way the database-backed server does. Anything that would write to the medium or needs a database or PACS should be refused cleanly.

The model reads a DIR built from the medium's DICOMDIR or from a folder scan. The new form hands it to the OWIN pipeline as the "ModelHandler" for the API dispatcher. Only part of the handler surface is written today. SearchStudies returns null whenever DIR is loaded, so a search from the viewer gets no result object at all. Account search, add and delete, reports, documents, providers, users, templates, send settings, export, storage and the instance, series and study update and delete calls have no members here. The API probably expects all of them, so they still need a look against the handler contract.

For search I want the same results the SQL-backed server gives, evaluated in memory. A study matches when any image in any of its series, turned into an Instance through ToInstance(study, series) with StudyInstanceUID set explicitly, satisfies the query. Results are then ordered by StudyDate and StudyTime descending, like the other study lists, and paged with Skip and Take. The total is the full match count, not the page length. Writing a private matcher that walks the query tree and reads Instance properties by FieldName through reflection is simpler than translating queries into LINQ expressions. It also keeps the SQL meaning I care about: a null value or an unknown field never matches, except that IsNull needs the property to exist and compares nullness against IsNot. An empty OrQuery counts as true, and Between honours IsNot. Int32 fields compare numerically and everything else compares as text ignoring case. LIKE becomes an anchored regex with % mapped to .* and _ to a single character, run with IgnoreCase and Singleline. Regex.Escape leaves % and _ alone, so the replacements still apply after escaping. Flags tests that every requested bit is set.

Everything else that would mutate the store or needs infrastructure becomes a one-line refusal. Searches return an empty SearchedItems carrying the caller's offset. Finds return null or empty arrays. Add, update and delete return false, 0, null or Guid.Empty, or do nothing. Import reports CouldNotSaveDB, and GetImportStatusMessage just names the status. Throwing would turn ordinary viewer actions into server errors, while empty answers let the UI carry on. AddAccount and DeleteAccount refuse too, since the medium has only one built-in account. UpdateAccount gets a null default for password so callers can omit it. The guard against changing the password stays as it is.

Several small faults go with this. AccessionNumber.Equals and PatientID.Equals throw when the record lacks the value, so I switch to the static string.Equals. The thumbnail picks the first image by InstanceNumber, which is probably a string, so "10" sorts before "2". Converting with ToInt32 puts the lowest instance number first. GetAccount fills Name from SignedAccount.Id, which looks like a copy slip; it should be SignedAccount.Name.

Bringing Series into use makes the name ambiguous with some other imported type, so I add an alias to CALVATIA.DSP.Entities.Series. DateTime.Now also becomes System.DateTime.Now, probably because one of the CALVATIA namespaces declares its own DateTime. The view-status timestamps otherwise stay the same.

Tests should cover these behaviours:
- SearchStudies with a LIKE pattern using both wildcards and mixed case.
- A query on a field that is null for some instances.
- An IsNull query naming a property Instance does not have.
- A numeric Int32 comparison and a Between query with IsNot.
- An offset past the first page, checking that the total is the full match count.
- Lookups by accession number and by patient ID on studies missing those values.
- Thumbnails for a series whose instances are numbered 2 and 10.
- The built-in account's name.
- A refused write, for example AddReport returning 0.